The friend screens show two display problems. The guerilla dungeon list opened from a friend's cell shows blank cells after the one open event. After sending a friend request and going back to the friend list, the rows come out wrong: the requested player's cell seems to be returned to the pool more than once. Both screens should show exactly their entries.

The scenario test already walks through the flow. It opens Mio's guerilla list, checks that "Name: Night Fort" is there, and taps button@0. It then introduces Haru and checks "Friend request success" and that sent_requests holds 107. Nothing checks how many dungeon cells are on screen, and nothing returns to the friend list afterwards, so both faults get past it. My guess is that the dungeon list lays out its full set of prefab cells instead of one per open event. I also suspect the requested player's cell is released twice, so the pool later gives one object to two rows and a name is dropped or overwritten. I still need to confirm both causes in the view and pool code.

In the test I pin down two things. First, exactly one screen line ends in "dungeonCellSubViewList/layoutPrefab(Clone)/button", which assumes hidden cells do not appear in the screen dump. Second, after dismissing the OK with singleLayout/positiveButton and tapping footer/back, I pull every friendName value and compare them, sorted, to Haru, Mio, Ren and Sora. That covers the three friends plus the pending request. Sorting keeps the check about pool reuse rather than row order.